The equipment reinforce data class is empty, so the client has nowhere to keep whether reinforcing is currently allowed or how long the cooldown lasts. The reinforce UI needs to read that state and show a countdown that falls as real time passes and never goes below zero.

Right now SData_EquipReinforce has no fields at all, while the server reports a cooldown in seconds and whether reinforcing is allowed. I'll store both: a canReinforce flag that defaults to true, and reinforceCdTime. The countdown has to follow the clock without a per-frame tick. So when the cooldown is set, I'll record UnityEngine.Time.realtimeSinceStartup. The remaining time is then the stored seconds minus the whole seconds elapsed since that moment, clamped at 0. This is simpler than SData_Feast, which changes mFreeTime in an Update call. Realtime is used rather than scaled time so pausing or time scaling doesn't stretch the cooldown.

The edge cases are a cooldown of zero or below, which should read 0 at once, and an elapsed time larger than the cooldown, which is also clamped. Truncating elapsed time to a long means the value changes once per whole second. Callers probably need a look so they go through SetCd and GetReinforceCdTime and don't write the fields directly. A test should cover three things: the value right after SetCd, the value after some elapsed time, and the clamp to 0.